Clearing an entry or exit flag on a shared intersection point does not work. Setting IsEntry or IsExit to false still marks the point, and clearing a shared point leaves its partner still pointing back. The flags should be clearable, and the partner link should be undone correctly.

The IsExit and IsEntry setters ignore value. Both always call _SetEntryExit(this.SharedPoint, ...), so assigning false behaves exactly like assigning true. I think the simplest fix is to pass null when value is false, since _SetEntryExit probably treats a null partner as clearing the relationship. That keeps the existing routine as the single place where the state changes, instead of writing new flag-clearing code beside it. I still need to check that a null argument really clears the Entry or Exit bit in SharedType and does not throw.

In the block near the top, when sharedPoint.SharedPoint is not null, the code sets sharedPoint.SharedPoint to null. The intent there looks like clearing the back-reference on the partner. Setting sharedPoint.SharedPoint.SharedPoint to null does that, inside the same null guard. Tests should cover three things: setting IsEntry or IsExit to false clears the flag, setting it to true still sets it, and after the shared point is cleared the former partner no longer refers back to it.